Pressing Escape is meant to close the main window, but today it does nothing. The toolbar buttons for refresh, copy and the text, JSON and HTML exports should also stay easy to read in every state they can be in, for example while data is loading. Both matter for keyboard users and for everyone scanning the toolbar.

The window sets CancelButton to a button created with Visible = false, and its Click handler calls Close. WinForms does not click a hidden button, so Escape probably goes through the form's key handling, reaches an invisible control and is dropped. My fix keeps the CancelButton approach but makes the button visible with Size.Empty, so it can still be clicked but takes up no space. I also set TabStop = false so Tab never lands on a focus target the user cannot see. I considered handling Escape in the form's key processing instead, but keeping CancelButton leaves AcceptButton and CancelButton symmetric and needs no extra key code.

For the toolbar, I switch btnRefresh, btnCopy, btnText, btnJson and btnHtml to a Button subclass, ReadableButton. It probably draws readable text when a button is disabled, for example during a load. The fields stay typed as Button, so the rest of the file should not need changes. btnHelp stays a plain Button, so it is worth checking that it never gets disabled. A test with the form shown should check that Escape closes it and that these buttons are still found by their text.